In the Remote0 graph view, using the one-point zoom on the third channel (index 2) rescales the second channel's display instead of its own. The zoom should act only on the channel whose button and graph the user is working with. Otherwise the wrong graph is distorted and channel 3 never zooms correctly.

In the one-point magnification handler for channel index 2, the code updates the channel 2 button text and start/end draw points. It then calls Calcul_Remote0MagniRect1 with Remote0StartDrawPoint[2] and Remote0EndDrawPoint[2]. That looks like a copy-paste slip. It recomputes the scale rectangle for channel 1, so S1X changes while S2X, which channel 2 actually draws with, stays stale. The comment says the zoom should persist after a resize, and it can't for this channel. The fix is to call Calcul_Remote0MagniRect2 with the same arguments, so the matching helper updates only that channel's scale. No new code is needed.

The Remote1 form has the same handler with the same mistake, calling Calcul_Remote1MagniRect1 for index 2, so I'll fix it there as well. A test should click the channel-3 one-point button and click the graph. It should then assert that Remote0DispADCRect.S1X is unchanged and that S2X has changed.